When parts are loaded from the shape library or from an order file, the parts-list row does not remember where it came from. It cannot tell which library part and revision it is, or which customer order line and allocation it belongs to. That link is needed so produced and scrapped counts can go back to the right order line, and so the library part can be traced.

PartSetupItem holds the nesting settings for a row: quantity, priority group, same-sheet, group waste allowance. It holds nothing that ties the row to its source. A row loaded from the library or an order ends up the same as a row typed in by hand. The library now has PartReference (part number and revision), and orders have OrderReference (line id, allocation id, customer, order number, line number). I want the row to keep each as an optional property.

These are plain auto-properties, not SetProperty-backed. They are set once at load and nothing in the UI binds to them. Null means the row came from somewhere else.

Job save and the recovery copy probably have to write and read both references, or they are lost on reopen. That still needs a look. Copying or duplicating a row should probably give the copy a fresh allocation id rather than share one, and that needs checking too.

A test should load an order line into a row and check that the reference survives a job save and reload.